The height computed at the ends of the two spans is wrong when Suretta1 or Suretta2 is -2 or 0. The slopes use the wrong points and coordinates, so Z5 and Z6 end up off. Both should follow the elevation line between their own pair of points.

Right now P12 is taken as (Y2 - Y1) / D12, and P34 as (Y4 - Y2) / D34. Both use Y values instead of elevations. P34 is worse, because it reaches back to point 2 instead of point 3. Then, for the -2/0 cases, Z5 is built from IX1 and Z6 from IX3, with the distances D15 and D35 negated. So the result starts from an X-type value, not a height, and moves the wrong way along the span. The other branches already use Iz1 and Iz3, which tells me the Iz values are the intended height basis.

I'm rewriting the slopes as (Iz2 - Iz1) / D12 and (Iz4 - Iz3) / D34. Z5 and Z6 become Iz1 + P12·D15 and Iz3 + P34·D35, which is plain linear interpolation from the first point of each pair. D12 or D34 equal to zero would still divide by zero; that guard probably needs a look. A test should check that Z5 lies on the line between points 1 and 2 at distance D15 from point 1, and that Z6 does the same for points 3 and 4 at distance D35.